When an old install record at the root still counts as current, saving display options or a version writes a fresh copy into the launcher folder instead. The old record keeps getting read, so the saved change is lost. Saved changes should land in the record that is actually read.

Both RecordOptions and the version-recording method take RecordGate, call Load, change fields, and call Save. Load picks whichever record is current, and that can be an old record at the root that still counts. Save always writes the launcher folder's copy. When the root record is the current one, the write goes to a file the next Load ignores. The old comment even says so. The new test case reproduces this: an old root record written as "{}", with no install time, stays current, and the windowed option it saves has to show up in Arguments.

My fix is to resolve the path once with InstallPaths.FindRecordIn(InstallPaths.Root) and then call LoadFrom(path) and SaveTo(path), all under the same lock, so the read and the write agree. I could instead move the record on every save, but moving is MoveToLauncherFolder's job inside InstallTidy. Folding it into a save would mix concerns. The InstallTidy comment about the temp file should now say the root stops being written only after the move, since interrupted writes can now leave that file behind.